The solution-service test only checks that two scopes resolve the same `ISilverSharedState` instance. That proves object identity, not behaviour. The test should show that a notification created in one circuit actually reaches a listener registered in another circuit through the shared state.

Right now the test in SolutionServiceTests opens a second scope from `IServiceScopeFactory` and asserts that `ISilverSharedState` is the same instance in both scopes. That is an implementation detail. What matters to users is that a notification raised in one circuit shows up in every other circuit. An identity check would still pass if the notification path stopped going through the shared state. I'd rather test the observable behaviour.

In the other scope I'll set `OnNotify` on the shared state to capture the `NotificationModel`. Then I'll call `INotificationService.CreateNotification("1", "Order shipped", "Order 7", "/orders/7")` from the original scope and assert that the captured message is "Order shipped". The test needs a using directive for `Silver.Models.Addons` to bring in `NotificationModel`. If the callback never fires, `received` stays null and reading `received.Message` throws a NullReferenceException, so the test still fails, just less clearly. I probably need to check that `CreateNotification` raises `OnNotify` synchronously before its task completes, and that it works against the sample solution's data for user "1".